Painting the data grid's rows allocates a new GDI+ brush for every invalid, changed or currently edited row on each repaint, and none of them is ever disposed. Long editing sessions leak GDI handles. Row highlighting should look the same without leaking resources.

Today the row painting code picks a background brush per row. Invalid rows get red, changed rows get yellow, and the row being edited gets light green. Each of these is built with new SolidBrush on every paint call and assigned to rowBrush. Otherwise rowBrush falls back to backBrush. Nothing disposes the new brushes, so every repaint of a highlighted row leaves a GDI object for the finalizer.

I could wrap each allocation in a using block. But rowBrush sometimes refers to backBrush, which this code must not dispose, so conditional disposal would get messy. The stock Brushes.Red, Brushes.Yellow and Brushes.LightGreen are shared, never need disposal, and give the same colours. That makes them the cleaner fit, and rowBrush can stay typed as Brush. A sibling column style has the same red, yellow and light green pattern and should get the same fix.

Callers must never dispose rowBrush. That still needs a look further down in this method. A test should check that invalid, changed and editing rows still take the first matching colour in that order.